On Mono, text or RTF inserted at the end of a rich-text document (for example a template picked after clicking at the end of a referral body) runs onto the previous line. When the document is saved and reopened, it shows differently from what the window showed. The inserted text should start on its own line and stay there after reopening.

The insert routine runs inside Edit. It moves the caret to pos if one is given. It then sets SelectedRtf (through ForDisplay) when the text, with leading whitespace trimmed, starts with "{\rtf", and otherwise takes the other branch. In Mono's text box, RTF leaves a paragraph mark as the last character. The mark displays as a line break, but it belongs to the preceding line, so anything inserted right after it gets stored on that same line. On save and reload, the break is lost. That is why the referral test should find ")" followed by a line feed and then "Kérem kardiológiai kivizsgálását.".

Before inserting, I check three things: the selection is empty, the caret is past 0, and the character before it is Lf. If so, I select that one character and replace it with vbLf. The mark then goes back in as a real line break that the insertion follows. A nonempty selection and position 0 stay untouched. The test should place the caret at TextLength before picking the template.